An enemy's damage flash lasts a fixed number of move calls whatever the frame step, so under a variable time step it runs too long or too short. It should last a consistent span of game time. Separately, the red range sphere drawn in the editor is sized wrongly and should match the actual distance.

Right now `move(tp)` calls `damageState()` with no argument. That means `dTimer` always drops by the default of 1, and the existing comment even notes the flash lasts 15 calls regardless of the frame step. Everything else in `move` takes `tp`, so the damage countdown is the one piece not scaled by elapsed time. Passing `tp` through makes `dTimer -= tp` follow the same time base as the rest. The `<= 0` check with clamping to 0 still covers overshoot when a large `tp` skips past zero. The stale comment has to go. Subclasses that override `move` and call `damageState` probably need a look to check they also pass their step.

In the gizmo code, the radius passed to `DrawWireSphere` comes from `SqrMagnitude()`, which is the squared length. I'll use `magnitude` so the sphere radius is the real converted distance. A test should check that the flash ends after the same total `tp`, whether that arrives in small steps or large ones.